The scripts are full of explicit casts the compiler does not need. Examples are floats cast to float, ints cast to float where they are passed as float arguments, objects cast to bool in conditions, and a value cast to Object just so it can be destroyed. They make the code noisy and harder to read. I want the cleaner, idiomatic C# form with exactly the same runtime behaviour.

In the splatter loop, `Random.onUnitSphere` is multiplied by `(float)1` before it goes to `TransformDirection`, which does nothing. The raycast distance is written `(float)10`. The rotation angle is an int passed as `(float)angle`, and the lifetime given to `Destroy` is `(float)3`. Each of these is an int-to-float or float-to-float conversion that C# already does on its own. So the fix is to drop the casts and the multiply by one, and nothing else. The direction stays a unit vector, the ray length stays 10, the angle stays 0, 1 or 2 degrees (`Range(0, 3)` excludes 3), and the splat is still destroyed after 3 seconds. I also leave the 0.1 normal offset and the `count <= total` bound as they are.

The same cleanup goes through the other scripts. Bool casts on Unity objects become implicit truthiness checks, which use the same overloaded operator. The `(int)` around an int `Random.Range` is dropped. In `splatterCast`, a local declared as `object` becomes `UnityEngine.Object` so that `Destroy` no longer needs a cast. The other affected files still need a look. No behaviour should change, so the checks are that everything compiles, and that splats still appear at the same place, at the same rotation, and disappear after the same delay.